The accessor on `MainData` that hands out the game data dictionary is misspelled as `GetGameDate`. That reads like a date getter and trips up anyone searching for or calling it. It should be spelled `GetGameData` everywhere, and behavior must stay exactly the same.

`MainData.GetGameDate()` just returns the `gameData` dictionary, and callers use that dictionary in two ways. Some use `TryGetCustom` lookups for scene and doll records, as in `initBGTex` and the drop handling in this class. Others cast an indexed entry directly, as in `Play.Doll`, `SceneItem` and `DollsManager`. The only problem is the name. I am renaming rather than adding a correctly spelled alias next to the old one, because two names for one accessor would let the typo live on in new code. A rename in the IDE or a project-wide search is cheap here.

The rename has to reach every caller in the same change or the build breaks. That includes the test helper `Rec<T>` in `CoverTests` and the `Play.Doll` helper. I still need to search for any reflection or string-based uses of the old name. No behavior changes: the same dictionary is returned, and the `TryGetCustom` calls keep their arguments. Existing tests that read records through `GetGameData` should pass unchanged, and a clean compile is the main check.